The device list on the third tab reads the series from the saved machine settings. It ignores whatever series is currently selected on the machine page. If the user switches to V-series without saving, the list still shows the old series. The list should always match the series shown on screen and refresh when the user changes it.

Right now the handler on objGroup.SelectedIndexChanged calls objDevice.ControlInitialize with the group name and ushort.Parse of objMachine.Settings["[node],model"]. That value is the persisted setting, not the radio button state. So the device list only re-initializes when the group combo changes, and it uses a model number that can lag behind the UI. I'll fetch the RB_VSeries radio button through objMachine.ControlGet and pass 1 when it is checked and 0 otherwise. This probably matches how the model value is stored, but I should confirm that 0/1 is really the encoding behind "[node],model".

I'll put the handler in one EventHandler and attach it to both the combo's SelectedIndexChanged and the radio button's CheckedChanged. That way toggling the series also refreshes the list. The CheckedChanged event fires on both check and uncheck. If there is a sibling radio button, toggling still fires the handler only once, because only RB_VSeries is subscribed. The cast on ControlGet will throw if the control name is wrong, so that name needs checking. A test should switch the series without saving and confirm that the device list reflects the new series for the selected group.